The social job tests have no coverage for the budo champion flow. From the budo page, a player can view the current champion, confirm, and land on that champion's ship in the peep scene. Along the way the champion's profile should be liked if it has not been already, and the page should show the liked state and the like count from the server. "Return" should bring the player back to the budo page. Today nothing would catch a regression here: a wrong target id in the like or visit requests, a missing liked marker, or a broken way home. I want a test that covers this path end to end.

The tests in this class script server replies by opcode through run_.Reply, drive the UI with Tap and StepUntil, and finish with run_.AssertCleanLog. Helpers already exist for the budo page (ToBudo), and the ship visit plus liking is covered in the drift-bottle test that follows. What is missing is the champion route, where the visit starts from the BudoIntroController instead of a friend list or a bottle log. I can only infer how the game sequences its requests from the replies I script, so the test has to pin the observable contract rather than the internals.

I script 24002 so the champion is Morgan with gpId 8009, and I wait until intro.nameLabel reads "Morgan". The 22900 reply is an array of two responses. The first has availPraisedCount 0, so the client should send 22903. The second, which comes back after the like, has availPraisedCount 1 and praiseCount 5. 22903 itself returns praiseCount 5. I stub 22001 with an empty friend list, because the peep scene probably loads friends first, as in the bottle test. After tapping viewBtnObj and ConfirmButton, I wait for the FriendPeep level and the FriendPlayerInfo controller. I do not assert ordering that I cannot observe. I check that exactly one 22903 went out and that it carries fGpId 8009, and that every 22900 request targets 8009.

Next I give the profile a short StepFor so the second reply gets applied. Then likedObject should be active and likeCountLabel should read "5". Last, ReturnButton should load ShipInside with a BudoTabPanel(Clone) present, which proves the way home leads to the budo page and not the plain ship. The clean-log assertion catches any unscripted request or error along the way.